Parts that GroupSelectedParts marks as modified get a mark of "XXX". They should receive a real mark at the next numbering run, but today they keep "XXX" whenever their id, profile, material and length still match the stored DGN_ values. Numbering must always replace that placeholder so no part ends up with an "XXX" mark.

Right now the numbering loop reads DGN_PROFILE, DGN_MATERIAL, DGN_LENGTH and DGN_PARTID from each part. It rewrites the mark only if partID, profile or material differs, or if CheckPartsLengthDifference reports a length change beyond lengthTolerance. A part that GroupSelectedParts set to "XXX" can still match all of those stored values. In that case it falls through as "unchanged" and keeps the placeholder. The condition never looks at the current mark, so the placeholder is invisible to it.

My plan is to also read DGN_PART_SERIES into a string, defaulting to empty, and treat a value equal to "XXX" as an extra reason to rewrite, ahead of the other comparisons. I prefer this over clearing the DGN_ attributes in GroupSelectedParts, because it keeps the stored values intact. I still need to confirm that GroupSelectedParts writes "XXX" to DGN_PART_SERIES and not to some other attribute. The comparison is exact and case-sensitive. A test should cover a part with matching DGN_ values and mark "XXX" getting a new mark, and a matching part with a normal mark keeping it.